A test fixture seeds a data store custom interval with a bare number for its unit. Nobody reading the test can tell which unit it means, and the test would silently drift if the unit coding changed. It should state the intended unit, minutes, by name.

The seeding code builds a DataStoreTable with one DataStoreCustomIntervalTable entry, interval 5 and interval_unit 1. That literal 1 is a magic number. I have to know the enum's layout to see it means minutes. I'll use the DS_INTERVAL enum from AOFCommon and cast DS_INTERVAL.MINUTE to int, since the column is an int. That also needs a using for AOFCommon. I could have added a comment next to the literal, but the cast ties the fixture to the real definition, so a renumbering follows automatically.

I'm assuming MINUTE currently equals 1. I should check the enum before relying on that, because if it doesn't, this changes what gets stored and any assertions on the interval would need another look. Nothing else in the fixture changes. The tests should still read back an interval of 5 with the minute unit.